In NumberShowText, the code that converts a number to Chinese numerals stores each four-digit group in a local called `chekO`. That name is a misspelling and says nothing about what the variable holds, which makes the grouping logic harder to follow. I want the variable to have a readable name and the behaviour to stay exactly the same.

The conversion splits the digit string into four-digit groups and walks each group one digit at a time. The current group is taken with `num.Substring(unitPos, length)` and stored in `chekO`. That one string is read in three places. Each digit comes from it. The zero rule peeks at the next digit from it, so a single 零 is written only before a nonzero digit (1005 gives 一千零五). It is also converted whole to decide whether a group unit from `sections` gets appended, so that 100000000 gives 一亿 and not 一亿万.

The comment above the loop already calls this 四位一节, so I will name the variable `section`. That matches the existing `sectionIndex`/`sectionLength`/`sections` naming better than something like `group` would. This is a local rename only, so the three uses change together and the logic stays the same. It goes with the other spelling and naming cleanups. A test should pin 1005, 100000000 and an all-zero middle group to show the output is unchanged.